Several public names across the loopback and Nahimic settings code are misspelled: the loopback "started" event, the device-selection method, the selected-device property, and the VAD output device list class. The spelling makes the API confusing to read and hard to search. They should be spelled correctly everywhere they are declared and used, with no change in behaviour.

In this file, the window subscribes to the mic loopback's start event through `LoppbackStarted` and handles it in `_micLoopback_LoppbackStarted`. The stop event is already `LoopbackStopped`, so the start name is plainly a typo. It sits beside the correct stop name in the same unsubscribe and resubscribe block before `Play()`. I am renaming the event on the loopback class to `LoopbackStarted`. That means this file has to follow: both the `-=` and `+=` lines, and the handler method name.

Since this is a spelling cleanup, I am doing the other misspellings in the same pass. These are `SelectnahimicSettingsDevice`, `m_SelectedNahimicSettignsDevice` and `NahimicSettignsVADOutputDevicesList`, along with their callers. I am renaming and not adding aliases, because these members are probably only consumed inside the solution. Anything that still refers to the old names should fail to compile, which flushes out missed references. The handler body, which posts to the dispatcher, stays as it is. A test should confirm that starting the loopback still raises the event and updates the checkbox. It should also confirm that toggling twice does not leave a double subscription.